Wherever a patient's attachment has to be checked, such as in the patient search, we need the patient's registration that is in force on a given day, optionally restricted to one profile. The patient already has a "cRegistration" step name, but it is not actually worked out. Asking for it gets no answer. The result should be the latest registration made on or before the day that has not been cancelled by then. With no date it should use today, and with no profile it should accept any. If none qualifies it should be null, and this must hold for a patient freshly read from storage.

PATIENT already declares a step string for "cRegistration", so callers can name it. However, its CalculateAttribute handles only cases like aAge and sends everything else to base.CalculateAttribute. Nothing computes a registration for that name, so any path or form that asks for it gets nothing useful. The patient's Registrations child list and each REGISTRATION's RegistrationCancel with its DocDate already carry all the facts needed.

I plan to make "cRegistration" a calculated attribute that takes parameters from the step. The first parameter is a date, defaulting to today's date from LocalConfiguration. The second is a profile, where null or missing means any profile. A stored column would go stale as registrations and cancellations change. A dedicated SQL query would bypass the entity model that forms and paths already use. A stored patient may not have its Registrations read yet. When the patient is not new, the list was not read, and a DataProvider is set, I fetch the registrations together with each cancel's DocDate in one go. I also add a constant for the name, point the existing step string at it, and give PATIENT a typed cRegistration property for the parameterless "today, any profile" case.

The exact rules matter. Dates are compared with the day by day only. A registration with no RegistrationDate, or one dated after the day, is skipped. When a profile is given, a registration with a null or different Profile is skipped, with the profile compared through Convert.ToInt32. A cancel counts as in force if its DocDate is on or before the day, and a cancel with no DocDate also disqualifies the registration. Among the survivors the one with the latest RegistrationDate wins. With strict greater-than comparison, a tie keeps the first one met.

The test should build two registrations of profile 1 and cancel the later one from a date after it. It should then read the patient back through a fresh Apartment, the way the search would. It checks that:
- between the second registration and its cancel, the later registration is returned for profile 1;
- after the cancel, the earlier one is returned with a null profile;
- before any registration, the result is null;
- for profile 2, the result is null.

Alongside it I also want to pin down that a VCLibDataForm whose display attributes include the display name of a linked protocol actually reads that name on DoRefresh.